Across the generated table classes, the methods that build a TableDefinition first assign it to a local such as tableDef or tblDef and then return that local on the next line. This pattern repeats in many files and only adds noise. I want these methods to return the definition directly. The goal is simpler, more uniform code with exactly the same schema.

In scheduleitem the method that builds the schema ends by constructing a TableDefinition with the "scheduleitem" literal. That call gets the 41 column definitions, idxDef1, DbSpace.Table, typeof(scheduleitem) and "dranerel". It stores the result in tableDef and returns it straight away. Nothing else reads the local, so it is pure ceremony. The same shape appears in unityprojectinfo, the rcmar tables, unityimglayouts, unityprojectref, unityprojectsec and the vnastudy tag tables. In unityprojectinfo the legacy key assignment also goes through a throwaway currentNumAssigned local, and that can be inlined the same way.

I'm returning the constructor call directly rather than rewriting the method more broadly, for example by building the column array in a loop. I want the argument list to stay identical, including the column order, the table name literal and the owner string, so the schema cannot change. The comment above the call explains that the name literal is separate from TableName, and it stays accurate. A test, or just a comparison of the generated schema, should confirm that each definition has the same name, columns, indexes, space and type as before.